Two bugs in Utility. Accessing CoroutineContainer fails because the shared coroutine host cannot be created the way it is now. DateTimeToUnixTime returns offset values when given a local-time DateTime. I want the container to work, and Unix timestamps to be correct whatever the kind of the input DateTime.

CoroutineContainer lazily creates a "starter" GameObject and calls AddComponent<MonoBehaviour>(). Unity won't add MonoBehaviour itself, because it is not a concrete script. So the returned component is probably null or invalid. The next line, DontDestroyOnLoad(_starter.gameObject), or any later StartCoroutine call, then fails. The fix is a minimal concrete subclass nested privately inside Utility. That gives a valid component type without creating a separate script file, and nothing outside Utility needs to know about it. The cached _starter and DontDestroyOnLoad behaviour stay as they are.

DateTimeToUnixTime subtracts a UTC anchor from date directly. DateTime subtraction ignores Kind, so a Local date is off by the machine's UTC offset. Calling date.ToUniversalTime() first fixes Local inputs and leaves Utc inputs unchanged. Unspecified inputs are treated as local, which is a subtle edge case. Tests should check that a Utc date and its Local equivalent give the same value, and that the epoch gives 0.